The bulk-email UI tests are flaky. Waits that time out are ignored, so a test carries on and fails later with a confusing error. SMS report checks count every "Sent" row dated today, so rows left by earlier runs or earlier tests with the same numbers can skew the count. Each wait should fail clearly when it times out, and each report check should count only the rows the current test produced.

In this test the form is dismissed by clicking btnok. The code then calls WaitFor(() => !frm.Visible, 5), throws away the result, and separately asserts frm.Visible is false. That works, but it is redundant, and a timeout gives no message. I'll fold the two into Assert.True on WaitFor's result with a short message, the same pattern I'm applying in the other test files. The report check is the real problem. getSMSReport(DateTime.Today, DateTime.Today.AddDays(1)) counts every 'Sent' row for MobileNo LIKE '555123000%' over the whole day. The test expects exactly 6, so rows from an earlier run today would break it.

I'll record began = DateTime.Now.AddSeconds(-1) at the start of the test, before the Maildir cleanup, and query from began to DateTime.Now.AddSeconds(1). The one-second margins allow for how getSMSReport compares timestamps, which still needs a check, and for clock granularity in the stored value. I'm not making the numbers unique per run, because the expected recipient mapping keys on the fixed 55512300x numbers. The emergency-email test gets the same change: began is taken right after the form opens and before the modem connects. The test should pin down that exactly the six sends from this run are counted.